The shop's hero bundle panel has no test coverage. Nothing checks that the soul guardian bundle shows its localized store price, that buying a hero bundle with gems takes the gems and grants the listed rewards, that the real-money bundle grants its rewards only once the payment completes, or that each purchase puts up a reward notice with the right hero picture. These flows touch gems, tokens, fragments and paid purchases, so regressions cost players directly. I want a test that locks in this behaviour.

The existing shop tests drive the store through helpers such as OpenStore and Shop and assert on GameManager and DataController state. The hero bundle panel, ShopBundleHero, needs its shop reference, its InfoBuyBundle confirmation panel and its _txtPriceBundle text wired by hand. I build them with the Tests.Menu.MenuUi helpers instead of loading a full prefab. That keeps the test focused on the buy logic and the displayed price, not layout. After activating the shop and stepping EngineLoop once, the price text should read "4,99 €" for InappController.bundleSoulGuardian.

I start from a known state: 200 gems, no ancient tokens, and all material fragments zeroed. Buying bundle 1 with OnclickBuyBundle followed by OnclickOK should leave 0 gems, 30 ancient tokens, 15 of fragment 0, 8000 coins and 5 energy. Coins and energy are not reset in the test, so those expected values probably depend on the fixture's starting state, and I need to confirm that. Bundle 3 is the paid one. Its rewards should appear only after the pending store payment is completed through StoreStandIn.PayPending. After that I expect 130 ancient tokens, 30 of fragment 0 and 15 of fragment 2.

The last check matters most for catching display bugs. Each purchase spawns a NotificeReward under shop.pointParent. I read which of the first four children of groups[2] is active, and expect indices 1 and 3 in spawn order. That confirms each notice shows the hero for the bundle just bought, and that the paid purchase does not reuse or overwrite the gem purchase's board. Only this test file changes.